Credit notes posted to QuickBooks through the invoice export currently send each line with a positive amount. As a result they raise the customer's balance instead of lowering it. Product and service credits should post as negative line amounts so they reduce what the customer owes.

When the invoice line is built, the code fills in ItemRef, Desc and Quantity, then sets InvoiceLineAdd.Amount to invitem.NetAmount as it is. It never looks at the document type. Because of that, a credit goes into QuickBooks as an ordinary positive invoice line and adds to the customer's balance. The simplest fix is local to this spot. When this.InvoiceType is ProductCredit or ServiceCredit, I send the negated NetAmount, and every other type keeps the positive value. I also update the comment so it states the sign rule.

I am leaving Quantity positive. QuickBooks gets no unit rate from this code, so Amount alone sets the line value. I still need to check whether other line branches in this switch, and any other file that builds credits, need the same sign handling. I also need to confirm that NetAmount is always stored as positive for credits. If it is already negative, negating it would double-flip the sign. Tests should build one credit of each type and one normal invoice, then check the sign of the Amount sent on each line.